The SSL certificate expiration CSV export is misaligned. Each item row writes twelve values, including the item key, but the header lists only eleven columns. Every value from the key onward lands under the wrong heading. The header should match the row layout so spreadsheets read the columns correctly.

The CSV writer for the Windows SSL cert expiration result writes a header of eleven names: Date, Time, Status, Host, Template, Message, Issued To, Issued By, Expiration Date, Name, Thumbprint. The per-item row format has twelve placeholders, and the comment beside it says resultItem.Key sits between Message and Issued To. So the key value appears under "Issued To", and each later field moves one column right of its heading. The final value has no heading at all. The comment itself records the mismatch.

I could drop the key from the rows instead, but that loses data someone may rely on. Adding a "Key" column after Message matches the existing row order and keeps every value. I'll also update the comment so it no longer describes a mismatch.

The empty-result row still writes only the first six columns. Those line up the same before and after, so it is unaffected.

Appending to an older file written with the eleven-column header would mix layouts. That probably needs a look, but it is outside this fix.

A test should write a result with items and check that the header and each item row have the same number of fields. It should also check that the key value sits under "Key".